On the CodeMeter settings page, if I tick options and press Apply, unapplied edits can be lost while the confirmation prompt is open. Under Mono the periodic settings poll resets the check boxes, so the saved preferences don't reflect my choice (FavorCM ends up not True).

Today the page's timer calls GetCMsettings(false) every fifth tick. That method only reads AppPrefs into the check boxes when forceRead is set or buttonCMApply is not enabled, so Apply's enabled state serves as the "pending edits" flag. Under Mono the button reads as disabled while a prompt is open. A poll that lands while the CodeMeterSeverCaption prompt waits for an answer therefore treats the edits as applied and overwrites the check boxes with the stored values. I'll base the guard on the data itself: skip the read unless isNetworkServer and isFavorCM both still equal chkboxRunNetworkServer.Checked and chkboxFavorCM.Checked. That is the same comparison the CheckedChanged handler already uses to enable Apply. PageDidBecomeInactive still reads the button, so I'll narrow the comments that claim GetCMsettings uses it too.

The test has to force the race. After starting the Apply click, it should wait for the prompt, then hold it open longer than one 5 s polling interval (about 6 s), then answer Yes. After that it asserts that the preferences file contains FavorCM=True.